The test classes each carry their own copies of the same small helpers: booting to the main menu, stepping frames until a condition holds, checking whether an object is shown, reading its text, and capturing console output. The copies have already drifted apart, for example in their sleep intervals and timeouts. Every test should share one version so that behaviour stays consistent and new tests don't copy them yet again.

StartTests defines private Boot (Levels.Boot then EngineHost.Run(300)), IsShown, TextOf, an Output(Action) that swaps Console.Out for a StringWriter and restores it in a finally, and a RunUntil with a fixed 20-second deadline and a 5 ms sleep per frame. OptionsTests, ProgressTests, CloudTests, GuiTests, StringsTests and the hangar tests have near-identical copies. ProgressTests and SdksTests wait 10 seconds by default and sleep 10 ms and 20 ms between frames. Every class already derives from GameTest, so GameTest is the natural home. I'll make these helpers protected static there, and give RunUntil an optional seconds parameter that defaults to 20, which keeps StartTests' current timing. StartTests' own Output(params string[]) stays and calls the inherited Output(Action).

The base file needs System.Threading and UnityEngine.UI imports. Classes whose Boot differs, such as SdksTests' own Boot, or GuiTests and StringsTests' Boot that runs BootFrames, probably need a look to see whether hiding or dropping their version is right. Those that relied on a 10-second RunUntil now wait up to 20 unless they pass a value. No new test is needed. The existing suites passing unchanged is what pins this down.